The monitor lookup for a WPF window (Screen_.FromWindow) carries a chain of fallbacks for windows that have no handle yet. It guesses from Left/Top, then from the owner window, then from the mouse position. Every place that asks for a window's monitor does so once the window has a handle, in SourceInitialized or Loaded, so that guessing never runs. It only makes the helper harder to read and trust. The lookup should simply return the monitor nearest the window, along with the window's DPI, and its documentation should say when it may be called.

Today FromWindow reads the DPI with VisualTreeHelper.GetDpi and the handle with WindowInteropHelper. When the handle is non-zero it uses System.Windows.Forms.Screen.FromHandle. Otherwise it falls through three guesses. The first builds a pixel rectangle from Left/Top and GetSize, converted by the private DipToPixel helper. The second recurses into the owner. The last takes the monitor under Control.MousePosition. Only the first branch is real work. The pre-handle paths exist for a case the callers do not create, since as far as I can tell they run from SourceInitialized or Loaded. Before I drop them I still need to look through every caller to confirm none of them runs earlier, such as from a constructor or before Show.

I would rather narrow the method to the handle case than keep the fallbacks "just in case". The Left/Top guess relies on a DPI read before the window is on any monitor, which is probably only the system DPI, so its answer was shaky anyway. The owner and mouse guesses could quietly return a different monitor than the one the window ends up on. So FromWindow becomes a single Screen.FromHandle call wrapped in a new Screen_ with VisualTreeHelper.GetDpi. The summary comment will say the monitor is the one nearest the window and that callers run once the handle exists. DipToPixel has no other user after this, so it goes. PixelToDip stays because it is still used. GetSize may still serve other code, so I need to check it before touching it.

The edge case to keep in mind is a call made too early. With a zero handle, Screen.FromHandle would not reflect where the window really is, and there is no longer a guard against that. A test should show a window placed on a second monitor being reported on that monitor, with that monitor's DPI, both from SourceInitialized and from Loaded. On a single-monitor machine it should report the primary.